Starting a cinematic shot by board unit index writes the camera's linked and look-at targets before the transform-based start routine runs. Shared state gets changed outside the routine that owns it, and the two entry points can drift apart. Index-based starts should behave exactly like passing the transforms directly.

Right now both index overloads of Start, the single-unit one taking cbi and the two-unit one taking cbi1 and cbi2, resolve GameScript.BoardUnit[...].GameChara3D.transform. They store the result into the static fields CameraCinemaLinked and CameraCinemaLookAt, then pass those same fields to the Transform overload. So the static state is already overwritten when that overload begins. If it reads or compares the previous targets, for example to decide whether a shot is already running or to restore something, it sees the new values instead of the old ones. Even if it just assigns them again, the early write is redundant and splits ownership of that state. I still need to look at the Transform overload to confirm how it treats these fields.

The fix is to have the index overloads only resolve transforms and forward them. The single-unit case uses a local so GameChara3D is looked up once and passed as both anchor and target. The two-unit case passes both lookups inline. A test should check that starting by index and starting by the equivalent transforms leave CameraCinemaLinked and CameraCinemaLookAt in the same state, including when a shot is already active.